Parameter lookups for the classification code "构件分类编码" and for the rule-matching properties restrict the search to a parameter group written as the raw cast `(BuiltInParameterGroup)(-5000123)`. The number is opaque, and readers cannot tell which group is meant. The lookups should name the Data group explicitly, so the code says what it does and does not depend on an unexplained integer.

Right now two calls to `_Parameter.GetStringParameter` get a one-item group filter built by casting -5000123 to `BuiltInParameterGroup`. One reads the element type's "构件分类编码" code, where an empty result produces a single error record. The other reads `paramname` on `el` before `ApplyMatchRule`. The magic number is the Data group, `PG_DATA`, so I'm replacing the cast with the named enum member in both places. That keeps the filter to the same single group and makes it readable. I'm not dropping the group filter or widening it to several groups, because either would change which parameter wins when names collide across groups.

Behaviour must not change. A test should confirm that a value stored under the Data group is still found, that an identically named parameter in another group is still ignored, and that an empty code still yields exactly one error. Other files may contain the same cast, and those still need a look.